Importing ChromeOS devices from Google Workspace only brings in the first page that the directory returns. Any device past that first page never reaches the MDM device table. For a domain with more devices than fit in one page, the imported inventory ends up incomplete, and nothing tells the admin that devices are missing. The ChromeOS import should collect devices from every page the directory offers. It also needs a test that proves devices listed only on a later page are stored.

Right now `ChromeOsDevices()` sends one `Chromeosdevices.List(Customer)` request, calls `Execute()` on it once, and returns `Chromeosdevices`, or an empty list if that is null. It never reads `NextPageToken`, so anything after the first page is dropped without any sign. To fix this I keep the same list request and loop over it. On each pass I execute it, add that page's devices to the result (treating a null collection as empty), and set `PageToken` to the page's `NextPageToken`. The loop continues while the token is non-empty. With a do/while the first request always goes out, and both a null and an empty token end the loop. I'm reusing the existing request object rather than building a fresh one on every pass, because the customer and any other parameters already set on it then carry over to every page without extra work.

The test needs a fake directory that serves two pages. It should return the first page, with a `nextPageToken`, when the request has no `pageToken`, and the second page when it does. I point the `GoogleDirectoryURL` setting at a listener on a free loopback port, sign in as admin, hit `/GSuite/ChomeOSDevicesToXML`, and assert that the device from page two (serial PG-2) was stored. In a finally block I restore the URL setting, delete the `pg-%` rows, and stop the listener, so other tests are not affected.

Stopping that listener can leave the host's request handling in an odd state. Separately, if `Serve` throws on a pool thread, the process could go down. I'll wrap the queued work in a try/catch that aborts the response. I'll also add a web test with a client that drops a POST halfway through, to show the host keeps serving afterwards.